The menu test suite covers the main menu buttons but not the player-selection screen. Nothing checks swiping between players, the limits on which player can be picked, the camera easing toward the chosen character, tapping a selection square with the selector blinking over it, or the Play button leading to the loading screen. These are core navigation flows that are easy to break while touching input or controller state. I want tests in the existing menu test class that pin down how each of these behaves today, so that regressions show up.

The selection screen works through a handful of behaviours. CameraMenuSelect reads touches to change Controller.player and moves itself toward a target. The selector squares set the player on click. Selection_Selector follows the chosen square and blinks. Selection_Button_Play spawns the loading prefab. The menu test class already has Touch, Click, Button, Fill, Make, Count and Frames helpers, so I can drive all of this the same way the existing button tests do.

For swipes I am adding a small Swipe helper: a Began touch at (240, 300), then a second touch offset by dx. A leftward swipe should advance the player, but only once about 0.2 seconds have passed. So I assert that the player is still 1 after 0.16 seconds and is 2 after another 0.04, which pins the delay from both sides. A rightward swipe then goes back to 1. For the bounds, a right swipe from player 1 and a left swipe from player 4 should leave the player where it was. The camera test puts the target at x = 10 and expects the camera near x = 2 after one second, to one decimal place. That locks in the current easing rate rather than just "it moves".

The square test is the most delicate. Clicking at (290, 50) should land on the P2 button placed at x = 0.5. After one frame I expect player 2, the selector at x = 0.72 and its texture visible. Then I hold the mouse down over P1. After 0.3 seconds the player is 1, the selector is at 0.24 and the texture is hidden. After another 0.3 seconds it is visible again. The blink phase depends on that timing, so if the test is flaky the cause is probably the frame size, not the logic.

The Play test only checks that one loading(Clone) appears after a touch. What the loading screen does next, such as choosing the scene and timing the load, belongs in level-side tests and stays out of this class.